Several local names in the mod manager's view-model code are misleading or cryptic, which makes the shared-option detection and the catalog language-application logic hard to follow. The dictionary keyed by required mod id is called as if it were keyed by group, a set of group ids is called "cats", the catalog-versus-UI category and group variables use terse abbreviations like catCat and grp, and a preset constructor parameter holding a count is named "mods". Rename these so each name says what it holds, with no change in behaviour, so future maintenance is less error-prone.

The code that works out shared option users first builds a lookup. It walks every mod that has a CatalogModel, goes through each package's Requires, and maps each required id to the list of catalog mods that require it. The variable is named usersByGroup, but the key is never a group. It is the required id, and later the code looks it up with mod.Id. Anyone reading the later TryGetValue(mod.Id, ...) would reasonably wonder why a mod id is being used as a group key. Renaming it to usersByRequiredId matches both the comment above it ("id -> catalog users") and how it is actually used.

Further down, where a mod may be lifted out of its group, a HashSet is built from the SharedOptionUsers' GroupId values and called cats. "cats" suggests categories, but the set holds group ids, and the check is whether the users come from at least two different groups. userGroups says exactly that. The comparison Count < 2 and the OrdinalIgnoreCase comparer stay as they are.

The language-application loop is the worst for readability. It walks _catalog.Categories alongside Categories and, inside that, catalog groups alongside UI groups, with the names catCat, cat, catGrp, grp and catMod. The catalog/UI pairing is the whole point of the loop, so I want the names to carry it: catalogCategory against category, catalogGroup against group, and catalogMod. I need to make sure the new local named group does not clash with anything in that scope. The lambdas inside use g, not group, so there is no shadowing. I will still compile to confirm there is no other group local in the enclosing method, since C# rejects a local that conflicts with one in an enclosing scope. The bounds on both loops, the forceHeader rule (Groups.Count > 1), the fallback to category.DisplayName and the id dictionary built with GroupBy/First all stay the same.

Two small extras. In the hex-to-string helper, the temporary char ch is only used for a single ToString call, so I fold it into one expression. The Convert.ToInt32(hex, 16) call and the surrounding try/catch are unchanged, so a malformed hex string still reaches the same catch. In PresetEntry, the constructor parameter mods is really a count that may be negative to mean "unknown". Calling it modCount makes the mods < 0 check read correctly. The display format with two spaces and the count in parentheses stays identical.

I considered going further, for example extracting the lookup construction into its own method or pulling the per-group mod dictionary out of the inner loop, where it is rebuilt on every group iteration. Either would change structure and deserves its own review, so I am keeping this to renames. The one exception is collapsing the char temporary, which is trivially equivalent. Renaming the PresetEntry parameter could in principle break callers that pass it by name, so I should search for named arguments of the form mods:. That is the only rename visible outside the method bodies. Everything else is local.

No behaviour should change, so the existing tests should pass untouched. If coverage is thin, the cases worth pinning down are these: a mod required by users from two different groups gets lifted, while one required from a single group does not. Localized group names fall back to the category title only when a category has more than one group. PresetEntry shows the bare name for a negative count and "name  (n)" otherwise.